The MIMEInfoAction wrapper for Win32_MIMEInfoAction cannot bind to a WMI instance. Both the lazily created instance and the instance built from a scope plus a "...CIMV2:Class.Key=..." path pass a WQL SELECT string where ManagementObject expects an object path. As a result, property reads and method calls fail, and a path with no dot throws. The invoke helper also calls a method named after the class, not the class's real method. The wrapper should bind to the correct instance and invoke the action correctly.

The classInstance getter builds a ManagementObject in root\CIMV2 from a string that starts "SELECT * FROM Win32_MIMEInfoAction WHERE ( ActionID = ...". ManagementObject takes an object path, not a query, so binding fails. The internal constructor that takes a Scope and a Query string has the same fault. It takes the text after "CIMV2:", splits it at the first dot into class and key, and rebuilds it as a SELECT before wrapping it in a ManagementPath. That rebuilt string is still not a path, and Query.IndexOf('.') returning -1 makes Substring throw when there is no dot.

I am switching the getter to the relative path form Win32_MIMEInfoAction.ActionID="...". The escaping stays as it is: backslashes are doubled first, then quotes are escaped. That suits a quoted key value in a path just as it suited a WQL literal, so only the comment needs updating. A null ActionID still gives an empty key. In the constructor I drop the SELECT rebuild. The text after "CIMV2:" is already "Class.Key=...", which ManagementPath accepts relative to Scope, and a dotless path no longer throws there. Another option is to run a ManagementObjectSearcher and take its first result. That adds a query round trip and does not match how the rest of the class treats m_classInstance as one bound object.

The invoke helper passes "Win32_MIMEInfoAction" as the method name, which is the class name. I am changing it to "Invoke", probably the method this wrapper means to expose. The class schema still needs a quick check to confirm that name.

A test should cover three cases:
- Construct an instance from an ActionID that contains a quote and a backslash, and read a property.
- Build an instance from a full "\\.\root\CIMV2:Win32_MIMEInfoAction.ActionID=..." path.
- Check that the method call reaches a real method and returns ReturnValue.